The card table rendering code carries several local variables that are computed and never read, including a hand scale, a board height and a rotation count. They trigger compiler warnings and mislead readers. These should be cleaned up without changing any drawing or animation behaviour.

In this file three locals are assigned and never used. handScale is derived from span and CommonGraphics.CardSheet.Height while laying out each hand. boardHeight is computed from CommonGraphics.Render.Height just before DrawNames(). rots is taken from pc.Rotation while animating a card toward _cardArea[dest]. Nothing downstream reads them. The layout uses totalWidth and the gap calculation, and the animation uses disp and cardRotation. I'm deleting them rather than wiring them in, because there is no sign of what they were meant to feed. Using them now would change behaviour, while the goal is only to get rid of dead code.

The expressions have no side effects. CardSheet and Render are read as properties, though I'd still glance at whether those getters do any work. Most of the related tidy-ups elsewhere are the same kind: an unused textSize, a duplicate _playerProfile assignment, and stray double semicolons, while bg and newLoc are read once and are inlined. Rendering output should not change, so a visual check of a dealt hand and a card-play animation is enough.